Several methods store a freshly built value in a throwaway local and return it on the next line. In CreateSubNodeDonation that local is even misspelled (elemDonationPlayment). This clutters the code and trips the analyser's "unnecessary assignment before return" style warnings. These spots should return the expression directly, with no change in behaviour.

CreateSubNodeDonation builds a DonationPayment XElement. Its attributes are ReceiptID, ReceiptDate formatted dd/MM/yyyy, ReceiptAmount as Amount minus SurchargeAmount, fund code, appeal code and comments. The method assigns that element to elemDonationPlayment and then returns the local. Nothing reads the variable in between, so the local adds nothing but a typo. The same pattern shows up in CreateSubNodeDebtor, in VoluntaryContributionTransactionModel's general-ledger branch, in the mapping lookup, in the ILookup FirstOrDefault predicate and in the reCAPTCHA deserialisation helper. I want to fold each one into a direct return.

I'm choosing plain inlining over renaming the variable. Renaming would keep the redundant step and would still leave the analyser warning in place. Each inlined expression runs exactly once, in the same order as before. The null-forgiving dereferences of Receipt, FundCode and Comment, and the XML output, are therefore unchanged. Nothing else has to change. The existing tests should still hold: the same DonationPayment attributes and values for a sample donation, and the same DebtorPayment output.